Matching a line against a pattern can index past the end of the token list when an expression token uses up the rest of the line before the pattern is finished. This throws instead of reporting no match. A line that runs out early should simply fail to match.

The matcher already returns null when codeLine is null, when it is empty, or when it has fewer tokens than the pattern. The comment on that last check admits it only keeps indexing in range "except after an expression". An expression token can consume several input tokens, possibly all that remain. On the next pattern token, currentLexer can then equal codeLine.Count, and reading codeLine[currentLexer] goes out of range. Checking the count up front cannot catch this, because the count check cannot know how much an expression will swallow.

I'll put a bounds check at the top of the loop, before the switch on ptt.Type. If currentLexer >= codeLine.Count, the method returns null. One check there covers every token type, so I don't need a guard in each case. The up-front length check stays as a quick reject, and its comment loses the caveat. A test should give a pattern with an expression followed by a reserved word, feed it a line where the expression eats to the end, and expect null rather than an exception.